The CAN converter module registers its reply handlers with bare numeric codes, 127 and 126. From the code alone it is unclear which command each reply belongs to, and the codes can drift from the values used when sending. Reply routing should use named command identifiers, as the other HM800 modules are moving to.

Today the module's setup registers FifoBufferStatusCommandHandler on reply 127 and a SimpleCommandHandler(40, this) on reply 126. The comment explains that 126 goes to a generic handler and 127 carries the buffer status that feeds the properties. The numbers themselves say nothing, and nothing ties them to the command definitions. The actuator, analog, BDS and DSP modules are being switched to named identifiers in the Commands namespace, so I want to route this module's replies through Commands.CANConverterCommandIds: GetFifoStatus for the status handler and ResetFifo for the simple handler.

I am deliberately not touching the handlers or the 40 argument. Only the way the code is written changes. GetFifoStatus must equal 127 and ResetFifo must equal 126, otherwise routing silently changes. The comment still names the raw numbers and needs to stay consistent with the constants. A test should check that each constant has its old value and that the reply for each command id reaches its handler.